The US healthcare form screen still routes its events through the old trip controller namespace: TripController in Integration. That controller is being replaced by the trip delivery controller. The screen should reach the form-flow and popup-close handling through the new controller so that it builds against it, and so that the healthcare form submit and close keep working as before.

Today this activity sends two events. On submit it calls ProcessUserEvent with ControllerIDConstants.TripController and TripController.EventConstants.USHealthCareFormFlow, passing HealthcareData. On close it sends TripController.USHEALTHCAREFORMPOPUPCLOSE with null data, then calls Finish with the returned data cast to actionResultCode. Both constants come from Draravo.LiMA_NG.Integration.TripController, pulled in through a using static. Other screens are moving to per-controller enums: the new TripDeliveryController partial class in Draravo.LiMA_NG declares TripViews with UsHealthCare = 14, and the login screen now passes LoginController.Views values. So these references need to point at TripDeliveryController. I am keeping the "who" argument as LNGController.ControllerIDConstants.TripController and only swapping the event constants. This assumes TripDeliveryController exposes EventConstants.USHealthCareFormFlow and USHEALTHCAREFORMPOPUPCLOSE with the same values; I still need to confirm that in its other partial file.

Moving to TripViews.UsHealthCare as the screen code would be the fuller migration. It would also change how the controller dispatches, so I am leaving that out of this step. The using static for ConfirmOfflineScanFragment and the Common.Cache using probably serve nothing here, so I am dropping them and the build will confirm it. A test should check that submit still produces CheckFinished for valid data, and that close still finishes the activity with the controller's action code.